Switching account from the start page, before entering the game, does not work cleanly. The reset then calls reset on every client module, including modules that never loaded their config data or login info, because nothing was loaded before the game was entered. Switching account from the start page should log out back to the login page without errors, just as it already does from the in-game options. The user ID should be cleared, and a later switch from inside the game should still work.

Today Reset marks the client as not inited and then calls ResetInfo and ResetData on every ClientModule component, whether or not that module ran InitData or InitInfo. From in-game that is fine, because the init pass went through all modules. On the start page no init has happened yet, so resetting tears down state that was never built, and that probably throws or logs errors. I'll add one set of modules whose data was inited and one set whose info was inited, adding each module as its InitData or InitInfo call finishes. Reset then resets only the modules it removes from those sets. Using Remove means a second Reset does nothing, and the next init refills the sets. Checking the single Inited flag instead would be too coarse, since an init that fails partway would leave some modules loaded and others not.

The existing account-switch test only covers the in-game path. I'll extend it so the log-error hook is attached first, then log in with "test"/"123456" and wait for the start page with a server chosen. Then press ChangeID, check the prompt text, confirm, wait for the login page and assert that LoginManager.Ins.UserID is 0. After that the same test goes on to the in-game switch, so one run covers both paths and no errors are logged during either reset.